Two problems in the auto-writing engine. The yes/no check that returns `(true, "")` on failure is sent to the "editing" AI engine, but it is an analysis task and should use the analysis configuration. Also, when a leading title line is stripped from generated text, the rest of the body should stay exactly as generated, with its original line breaks and spacing.

The check request runs with `Temperature` 0.3 and `MaxTokens` 1000. It only inspects content and returns `(true, string.Empty)` when the response fails or is empty. Yet it goes through `aiEngineMgr.ChatAsync("editing", ...)`, so it uses whatever model and settings are set up for editing. It is an evaluation step, so I'm routing it to "analysis". I should probably confirm that an "analysis" engine key is registered in the AI engine manager, since I can't tell from here what `ChatAsync` does with an unknown key.

In the title-removal branch, used when `isTitleRoutine || isShortPhrase` holds, the body is rebuilt with `string.Join("\n", split.Skip(1))`. Whatever `split` did to the text is therefore baked in. Likely effects are dropped blank lines, `\r\n` turned into `\n`, or trimmed lines, depending on how `split` was built. I'll slice the original `text` from just after the first occurrence of `firstLine` and then trim, so the body keeps its exact formatting. This relies on `firstLine` actually appearing in `text` as-is. If `firstLine` were trimmed or otherwise changed and `IndexOf` returned -1, the slice would start at the wrong place, so I need to check how `firstLine` is derived. Tests should cover a title followed by paragraphs separated by blank lines, and CRLF input, and confirm the paragraph breaks survive.